The GenericPage summary says a command that takes a text gets no button, but not why. The reason sits in an inline comment inside the layout loop, and one summary line runs far past the rest. The class documentation alone should explain this rule.

When GenericPage lays out commands, the loop takes each command's parameter type from ParameterType. It skips the command if that type is one the listed items can be assigned to, or if it is string. An inline comment above that check says a text-taking command gets its value from the page that knows it, per item. The class summary only says such a command gets "none". Someone reading the summary cannot tell whether that is deliberate or a gap, and the summary line that says it is much longer than its neighbours.

I am moving the explanation into the summary as a short parenthetical: the page that knows its values lays it out. Then I reflow the summary lines to match the others and drop the now redundant inline comment. The skip condition and the enum handling stay as they are, so behaviour does not change. No new test is needed for this page. Existing tests that expect no button for a string-taking command should keep passing unchanged.